The inventory forms build their query filters by gluing values straight into the filter text, such as the selected counting id in the manual counts editor. Values should travel as proper query parameters so quoting and typing never depend on the value. Leftover fields that store the connection string and config file but are never read should go too.

In FrmEditContagensManuais the grid loads by calling InvHelpDb.InventarioContManuaisGenericQuery with the filter "IdContagem=" & IdContagem. Here it is an integer that falls back to -1, so the text always comes out well formed. Still, the same habit elsewhere (the Origem string in FrmAnaliseContagens, for example) breaks as soon as a value holds an apostrophe. I'd rather all these calls look alike. So the filter becomes "IdContagem=@IdContagem" and a SqlParameter carries the value. This relies on the generic query helpers taking trailing parameters and adding them to the command, which still needs a look for each helper used. The -1 fallback stays as it is, so no selection still gives an empty grid.

The constructor also saves ConnectionString and ConfigFile into mConnectionString and mConfigFile. Nothing in this form seems to read them, since InvHelpDb.ConnectionString and a local Inventarios cover the need, so I'm dropping them here and in the sibling forms. FrmAnaliseContagens keeps mConnectionString because it passes it to FrmEditObsContagens. The tests' filter-string calls should move to parameters too, and should still return the same rows by id.